The ConfigForm designer code is hard to read and maintain. Its timer has the generic name timer1, which does not say that it detects a pause in typing. The event-handler lambdas repeat parameter types that the delegate already fixes. Other names are misspelled or unclear: a locale list is called "locals", and a caught exception is called "e2". I want these names to say what they mean and the lambdas to be plain, with no change in behaviour. The same cleanup is happening across other forms, so this file should match.

In ConfigForm's InitializeComponent, a Timer called timer1 is built on this.components with a 500 ms interval. Its Tick handler stops the timer and calls OnInputPaused. The non-designer half of the partial class stops and restarts timer1 on each non-blank edit, so the timer works as a debounce for typing. Nothing in the name timer1 says that. A reader has to trace the text-changed handler to find out why it exists.

I'm renaming the timer to pauseTimer. The field declaration, its construction, the designer comment header, the Interval and Tick wiring, the Stop call inside Tick, and both calls in the other partial file all have to change together. If I miss one other than the comment header, the partial class won't compile, so the compiler catches those omissions. A field rename is the natural choice here. The alternative the code suggests is to pull the debounce into its own helper class, but that would change structure in a pass meant only for naming. The interval stays at 500 and the Stop-then-OnInputPaused order stays the same. The doc comment in the other half of the class already describes the 500 ms behaviour, and I'll update the timer name in it.

Every handler in this file is written like new System.EventHandler((object sender, EventArgs e) => ...). The explicit parameter types add nothing because the delegate constructor already fixes them. This covers the CancelEventHandler on the context menu's Opening and the FormClosingEventHandler on FormClosing too. I'll keep the explicit delegate constructors and drop only the parameter types. Switching to bare lambdas with += would also work, and that is what I'm doing in TextViewForm and ImagePreviewForm. Here, though, keeping the delegate construction keeps the edit small and still clears the noise. The parameter names stay sender and e, so the bodies that read e.CloseReason and e.Cancel-style members keep working unchanged.

In the manual-item Click handler, the array of candidate language codes is named locals. It reads like "local variables" when it means "locales", so I'll rename it to locales and update the foreach over it. The catch variable e2 only existed to avoid clashing with the lambda's e. I'll call it ex, which still doesn't shadow e, and pass ex.Message to AppLog.LogError exactly as before. I'll leave the nested try inside the locale loop and the ArchiveReader.Open call alone.

The edge cases are about scope and shadowing. ex must not clash with any local in the enclosing lambda, and locales must not clash with anything declared after it in the handler. Both need a quick check in the full body. The designer file is also hand-maintained, so I should make sure the Visual Studio designer still loads it with pauseTimer. That is probably fine, since it is an ordinary field with a matching declaration. The same pass renames GetComps and SaveState's parameter elsewhere in ConfigForm and tidies BackgroundTasks and the preview forms, but none of that touches this file's members.

This is meant to change no behaviour, so tests should pin the existing behaviour down. Typing non-blank text should fire OnInputPaused once, 500 ms after the last keystroke. Blank text should not start the timer. The manual menu item should still try Localizer.LanguageCode before the current culture, and should log failures through AppLog. A build plus a run of any existing UI smoke test should confirm that everything is still wired.